The player's remote-control handlers return JSON result codes as bare numbers: 100 for a bad argument, 102 when the playlist version has changed, 106 for an unknown method, and 999 for any other failure. The remote status poller also checks for 999 by its literal value. Nothing ties the two sides together or says what each number means, so a mistyped code would go unnoticed. Each code should get one named definition that both sides use, with exactly the same numeric values on the wire so existing clients keep working.

Right now every handler in the media command dispatcher builds its reply with `JsonResult.Create` and a literal integer. An unknown method or submethod gets 106. A thrown exception, or a null `player` in the status handler, gets 999. An unparsable start index or seek value, an out-of-range volume, or an empty move list gets 100. The playlist insert, remove and move handlers return 102 when the client's version no longer matches `player.PlayingList.Version`. Success is 0 throughout.

The trouble is that these numbers form a protocol, but nothing in the code says so. The remote-player poller in another file decides whether to stop polling by comparing `result.Result == 999`. That comparison only works if it happens to use the same literal as the handler side. Anyone adding a handler has to copy a number from a neighbouring branch and hope it is the right one. The comments above some branches have to explain what 106 or 100 means, because the code itself does not.

I'll give these codes names on `JsonResult` itself: `INVALID_ARGUMENT`, `CHANGED`, `NOT_SUPPORTED` and `UNKNOWN_ERROR`. Both the dispatcher and the poller already depend on that type, so this is a natural home for them. A separate enum is another option, but `Create` takes a plain integer and `result.Result` is compared as one. An enum would mean casts at every call site, or changes to the type's signature, and that is more than this cleanup needs. Integer constants keep every call site a drop-in replacement. The values must stay exactly 100, 102, 106 and 999, because clients already interpret them. I'm leaving the success case as `0`. That value is used everywhere and needs no explaining, so naming it is a separate decision.

What must not change is behaviour. Every branch should produce the same code it does today, including the outer `catch` and the inner status `catch`, which both map to the unknown-error code. The three "version change" branches and the empty-move-list check must keep their codes too. The message strings, spelling included, stay as they are, because I don't want to change response text in the same step. The comments that mention 106, 100 and 999 by number still describe what happens on the wire, so they stay accurate.

Beyond this file, the poller's `if (result.Result == 999)` should switch to the named unknown-error constant. After that, the producer and the consumer share one definition. The constants have to be added to `JsonResult` for any of this to compile. I should also search the project for other bare 100, 102, 106 or 999 values passed to `Create` or compared against `Result`, since some are probably in other handlers.

A test should pin each constant to its numeric value, so a later edit can't silently renumber the protocol. Beyond that, a few request-level checks would help. An unknown method should come back with 106 in its JSON. A non-numeric seek or an out-of-range volume should come back with 100. A stale playlist version on insert should come back with 102. A handler that throws should come back with 999, and the poller should still treat that result as the one that triggers its device check.